The callers of a parameter definition's CopyFrom read its result codes in different ways, so a merge can be handled wrongly in one place. Unchanged parameters should leave the diff untouched. Parameters whose version changed should stay so their cal data moves to the new version.

In the session manager, CopyFrom merges the new definition into the stored one in place. A result of MERGED drops the param from the diff. MERGED_VERSION_CHANGED keeps it. Any other code logs ERROR_MDW_PARAM_MERGE and stops the update, and params merged before that point stay merged. The WHS tuning caller also drops the param on MERGED, but it treats SAME as the code that keeps the param. CopyFrom can only mean one thing by each code, so at least one caller is reading it wrongly. That caller either keeps params that should be dropped or aborts on a normal result.

I want both callers to share one meaning. SAME means the merge happened with the version unchanged, so the param is dropped. PARAM_VERSION means the version changed, so the param stays and its data is moved. Remapping codes separately in each caller would hide the same mismatch again, so I prefer one shared meaning. I probably also need to update the DIFF_CODE values and every CopyFrom implementation so they return these codes, and to look for other callers. Tests should cover three cases. An identical definition should leave the diff. A version bump should stay and migrate its cal data. A conflicting definition should still stop the update, with earlier merges kept.